The UI tests can log in, but nothing yet carries them past the login into the main window and its menus. That is where most of the application's use happens. I want tests to get a working main window on a fresh database without the first-run setup wizard getting in the way. From there they should open screens through the menus the way a user does, then check which screen appeared. A first test should show that Continue on the post-login splash opens the enterprise main window and that My Profile in its menu opens the profile screen.

The support module has a Login helper that returns the login form and a message catcher, but nothing goes further. The main window has to be reached the way a user reaches it: log in, then press Continue on the splash that follows. On a fresh database the seed employee has no projects, and going by the intent here, that would bring up the setup wizard instead of the main window. So before clicking Continue I insert one active project for gl_EmpID through clsDataStore.Access.InsertStatement. Then I call btncontinue.PerformClick on the single open splash, pump messages, and return ow_Main. The insert has to come before the click, because the decision about the wizard is probably made at that point.

To open screens I look up menu items by their Name rather than their Text. Captions carry ampersands and may be reworded, but designer names stay stable. Items can sit in a ToolStrip or MenuStrip nested inside panels or containers, and under any depth of drop-downs. So I need two recursive searches: one walks the control tree and descends into each ToolStrip's Items, and the other walks ToolStripItemCollections and descends into each ToolStripDropDownItem's DropDownItems. If nothing matches, an assertion names the missing item. To find what a click opened, I snapshot Application.OpenForms before PerformClick, pump, and return the first form that was not already open. That gives Nothing if the item opened no new form, which the test's type assertion will then catch.

Other code may also need work so the main window loads cleanly on the test database. The field parser's edition branches probably have to cover edition 8 as well. The test should pin down that OpenMain returns a visible frmMainEnterprise, with collected messages shown on failure, and that clicking tsmiMyProfile yields a frmMyProfile.